On the GTK desktop, moving focus into and out of a control never raises Enter, Leave, Validating or Validated. As a result, fields bound with OnValidation never write their value back when the user tabs or clicks away, and leave-time logic never runs. Focus moving into a control's widgets should raise Enter, and focus leaving them should raise Leave, then Validating and, unless cancelled, Validated.

The control already hooks Bin.FocusInEvent and Bin.FocusOutEvent, and it has NotifyEnter, NotifyLeave, NotifyValidating and NotifyValidated helpers. Nothing drives the Enter/Leave/validation sequence from focus moving among the control's own child widgets, though. Composite controls put focus on an inner entry rather than the Bin, so the Bin's own focus events are probably not enough. GTK's FocusChildSet on the Bin fires whenever the Bin's own focus child changes, so I hook it. A non-null widget means focus is inside, and I raise Enter once, guarded by a new m_focusWithin flag so that moves between children inside the control do not repeat it.

The awkward part is that GTK clears and then sets the focus child of every ancestor on each move. A null FocusChildSet therefore doesn't mean focus has actually left. I defer the check with GLib.Idle.Add until the move is over. Only if m_focusWithin is still set and Bin.FocusChild is still null do I clear the flag, raise Leave, and then raise Validated only when NotifyValidating does not cancel. The idle callback returns false so it runs once. Other controls also need fixes, such as the button's OnClick. A test should type into a field, move focus away, pump the loop, and check that the bound column is written.